The car sound controller mishandles several cases. Each wheel should play bumps from its own source, but today bumps end up on the wrong one. An extra audio clip entry that has no clip assigned causes errors every frame. So do cars without a drivetrain. The master volume only scales part of the RPM- and speed-dependent extra clip volumes, so those clips stay loud when the master volume is turned down. Silencing the car leaves the siren, engine-start, tyre-bump and extra clip sources audible. On Unity versions newer than 5.x, created sources are not made 3D. All of these should behave correctly.

Several small faults in this controller add up to wrong audio and per-frame exceptions, so I want to fix them together. The simplest one is the Unity version check used when a source is created. It tests `Application.unityVersion.StartsWith("5")`, which is true only for 5.x. Any later major version, such as a year-numbered release, skips `spatialBlend = 1` and gets a 2D source. Parsing the leading number before the first dot and comparing it with `>= 5` keeps the 5.x behaviour and covers everything after it.

The wheel loop that computes tyre forces and bumps keeps its own index `i`. Right now `i` only advances inside `if (!car.GetOnGround())`. While the car is on the ground, which is nearly always, the index never moves. Whatever `i` selects, probably the per-wheel bump source, stays on the first wheel. The comment there calls it the index for the last wheel, but it should step once per wheel regardless of ground contact, so I will make it increment every pass.

The extra clip update assumes every entry has a `source`. An entry with no main clip is probably never given a source, so the first `pitch` or `volume` access throws. Skipping such entries at the top of the loop handles this with one check. The ThrottleDependent pitch and volume cases, and the curve-based engine-dependent block, read `drivetrain` without checking it. The RpmDependent case already guards it, so I will add the same guard to the others. The event section reads and then clears `car.Drivetrain.shiftingUpSoundSignal` and `shiftingDownSoundSignal` unconditionally, so both the checks and the final reset need a null test on `car.Drivetrain`. I prefer guarding each use to returning early, because clips that do not depend on the engine should keep working on a car without a drivetrain.

The RpmDependent and SpeedDependent volume formulas have an operator-precedence bug. They compute `masterVolume * minVol + maxVol * ratio`, so the master volume scales only the minimum. ThrottleDependent already brackets the whole expression, and I will use the same form for the other two. The SpeedDependent zero branch below `volMinSpeed` stays as it is.

The routine that zeroes the car's sources currently covers the wind and scratch sources but misses others. I will add the police siren, the engine-start source, every tyre-bump source and every extra clip source. Each gets a null check, since any of them may never have been created.

A test should load a race, give the controller a tyre-bump clip, and put a low kerb across the track ahead so that every wheel crosses it. It should then assert that each tyre-bump source ends up with a non-zero volume. It should also add an extra clip entry with no audio, alongside an RPM-dependent clip with minVol 0.2 and maxVol 0.8 under a master volume of 0.25. The loudest value that clip reaches should stay between 0.2 and 0.3, which the old formula would overshoot. The engine's exception count should stay at zero throughout. The drivetrain-less path probably deserves its own coverage, if a car without a drivetrain can be set up easily.